When dragging the steering wheel in the inside view, a finger that slides off the wheel's collider makes the wheel jump to some unrelated angle. It should keep turning the wheel toward where the finger points, so steering keeps working when the touch leaves the wheel.

Today the code casts the screen ray against the wheel's collider and ignores the result. When the ray misses, hit.point stays at its default value, and localTouchPoint and the angle are computed from that, which has nothing to do with where the finger is. A drag past the rim makes the wheel snap to a meaningless angle. A miss needs a sensible point. Since the angle is already flattened onto the wheel's plane, turning only about local y, I can intersect the ray with a Plane built from ownTransform.up and ownTransform.position and use ray.GetPoint(distance) as the touch point. The rest of the calculation then works unchanged.

There is an edge case: a ray parallel to the plane, or pointing away from it, gives no intersection. In that case I leave hit.point at its default, as it is now. A test should touch the wheel, then move the finger well past the rim to one side, and check that steer input reaches full lock in that direction, for example -1 when the finger is far to the left.